The part keeps its lookup of variables by name inside the public `Variables` collection. Every name the part has looked up, including names it found missing, ends up as a keyed value on that collection. Anyone holding the collection can see those entries or overwrite them, and whatever else uses the collection's keyed values shares their space. I want this lookup to be purely internal to the part. Name lookups, adds, removes and renames should keep behaving exactly as they do now, including fast answers for names already known to be absent. The public collection should no longer carry any of these entries.

Today the part uses `Variables.SetValue`, `Variables.ResetValue` and `Variables.TryGetValue` as a memo of lower-cased name to `Variable`. There are four places that do this. The add handler records the new variable. The remove handler stores null under the name, which acts as a "known absent" marker. The rename handler drops the old name and records the new one. `GetVariableFromCache` falls back to `FindVariable` on a miss and then records the result, even if it is null. The trouble is where this memo lives. It sits on a public collection, so its entries mix with whatever else that collection keeps by key, and outside code can probably read or break them. That coupling is the thing to remove.

The simplest fix is to give the part its own private, readonly dictionary, created in the field initializer so it exists before any handler runs. I'll keep `SetValue` and `ResetValue` as the method names, so each call site only changes which object it targets. A plain `Dictionary<string, Variable>` already works the way the code needs. `TryGetValue` returns true with a null value for a stored "absent" marker, which keeps the no-rescan behaviour. `Remove` matches the reset on rename. It does throw on a null key, but every call site already guards against null names, so that stays covered. The default comparer is case-sensitive. Keys are lower-cased on add and remove, but the rename path passes `oldName` and `newName` through unchanged, and I should check whether those arrive lower-cased.

I still need to look for any other code that reads these name entries through `Variables.TryGetValue`, because that code would stop finding them. Tests should cover several cases. A lookup after an add finds the variable. A lookup after a remove returns null. After a rename, the new name resolves and the old one does not. A repeated miss returns null without error. Finally, the `Variables` collection should hold no name entries after any of these operations.